Two bugs need fixing. Review autoplay stalls when it reaches a folder entry: it should spend one tick on the folder, leave the view unchanged, and move on to the next entry. Print option margins or sizes also come out wrong, because pixels are not converted to hundredths of an inch correctly for the given resolution.

In the autoplay tick handler, a review whose Review_Kind is RK_FOLDER returns at once. That skips the index wrap check and one-cycle stop logic below it, and probably the index advance too. The nearby comment says a folder should use up a tick without changing the view, so an early return is the wrong tool: autoplay likely lands on the same folder again on every tick and never moves on. I'll reverse the condition. Only non-folder entries call IVIZZARD.SetSeletedReviewItem and SetThumnail (when TreeListNode is non-null), and every entry falls through to the shared wrap and advance code. A test with three entries where the middle one is a folder should show the selection stay put on the folder tick, the third tick wrap nAutoPlayIndex to 0, and one-cycle mode stop there.

PixcelToPercentInch computes pixcel * resolution / 100, which inverts the unit conversion. Hundredths of an inch equal pixels divided by dots per inch, times 100, so it should be pixcel * 100 / resolution, still rounded to int. A check should pin one case, such as 96 pixels at resolution 96 giving 100. Callers in the print option code may need a look to confirm none of them already works around the old result.